On a delivery note (DOBAVNICA), selecting the last line, pressing Briši and then saving goes wrong under Mono. Instead of simply losing that line, the grid seems to start a fresh blank line where the deleted one was. That stray line can end up in the saved note, or carry over into the next document opened in the same window, which then does not show its own lines. After deleting the last line, saving should store exactly the remaining lines, and the next document opened should show only its own lines.

The delete handler in Dokumenti acts only when the current row is a real line, not the new-line row. It keeps the binding source position in nPosition and takes the matching DataRow from _objPostavkeDT. It then deletes that row and calls AcceptChanges right away, so the table and the grid stay in step. That works for lines in the middle. For the last line it does not work under Mono. When the current row disappears, Mono's DataGridView moves the current cell down onto the new-line row and begins a line there. The binding source probably treats that as an AddNew. The half-made row then sits in the bound table when Shrani runs, and it is probably still around when the next document is loaded into the same grid.

My fix is to clear _objPostavkeDGV.CurrentCell just before objDR.Delete(), and only when nPosition equals _objPostavkeDT.Rows.Count - 1. With no current cell, the grid has nothing to move onto the new-line row, and the binding source settles on the line above. I could instead turn off AllowUserToAddRows around the delete, or cancel the new row afterwards. The first changes the grid's settings and needs restoring. The second repairs damage after it happens, and under Mono it may not catch every case. Limiting the fix to the last line leaves the path that already works untouched.

Some edge cases need a look. If the note has a single line, nPosition is 0 and the count is 1, so the current cell is also cleared. The table is then empty, and code that reads CurrentRow afterwards has to cope with it being Nothing. Anything else that relies on the current cell still being set after a delete also needs checking.

The test inserts a note, 2024D70000005, with two SKUPAJDOB lines and opens it from the list. It clicks the second line (index 1), presses _objBTNBrisi, and saves with "Shrani+Tiskaj" inside Odgovarjaj so the prompts are answered. It checks that the database now holds only "1|VIJAK-M8" for that note. It then opens 2024D00000001 in the same window and checks that the grid's non-new rows match that note's SIFRABLAGA values in ZAP_ST order. A Finally block deletes the test rows so other tests are not affected.